The snapshot wizard should run as part of the standalone eRecovery module, opened by name like the other screens. Today it finds its localized strings by pointing at another screen's class. If that class moves or leaves this assembly, the wizard shows missing text or fails to start.

Right now the constructor builds `myRes` as a `ResourceManager` over "eRecovery.myRes". It gets the assembly from `typeof(eRecovery_UserCtl_Backup).Assembly`, after setting the `btn_Next` colours and `culture`. That only works while the backup user control sits in the same assembly as the wizard. The eRecovery code is being reorganised into its own module, which probably breaks or at least weakens that assumption. I want the wizard to anchor to itself, `typeof(Wizard_MakeANewSnapshot).Assembly`, so the lookup always hits the assembly that carries "eRecovery.myRes" with this form. This matches the new backup reminder wizard and the same fix in the backup-to-CD wizard. Hard-coding some other sibling type would just move the fragile dependency elsewhere.

I also import `eRecovery.Resources`, probably for the shared images and theme helpers this form uses. The rest of the constructor keeps its order, including the `SwitchPanel` override after `InitializeComponent`. A test should open this wizard through the launcher and check that `myRes` returns non-null strings for the current UI culture.